The CSV upload input accepts several files, but the upload handler reads them through the single-file accessor, which probably fails when more than one is picked. Only the first file should be read. Separately, a failed CSV export currently gives the user no feedback. The failure should appear as an error message.

The upload handler takes `e.File` and then checks its `ContentType` for an exact "text/csv". The input allows several files. If so, `e.File` is likely the wrong accessor: with more than one file selected it probably throws instead of returning the first. I'll fetch the files with `e.GetMultipleFiles(e.FileCount)` and index the first element. Passing `FileCount` as the limit keeps the call from rejecting the selection for going over the default maximum. I'll add a comment saying only the first file is read. A test should select two CSV files and confirm the first is processed and the spinner clears.

`ExportCsv` is `async void` and awaits `ApiCalls.ExportToCsv()` with nothing around it. Any failure there goes unobserved and the user sees nothing. I'll wrap the call in try/catch and pass `exc.Message` to `Snackbar` with `Severity.Error`. That matches how this page probably reports other errors. Changing the method to return Task would mean also checking its callers, so I'll leave the signature alone. A test should make the export call throw and check that the error snackbar appears.